The shim constructor setters in the NationalInstruments.UI Fakes code copy `value` into a local delegate before registering it. An example is the five-parameter BeforeDrawXYCursorEventArgs constructor shim. The local restates a very long generic delegate type that already appears in the property signature. This adds noise and a second place that must stay in sync. The setters should register the incoming delegate directly, with behaviour unchanged.

The setter for the BeforeDrawXYCursorEventArgs constructor shim declares `del` with the full Action<BeforeDrawXYCursorEventArgs, XYCursor, Rectangle, Graphics, Rectangle, bool> type. It assigns `value` to it and passes `del` to ShimRuntime.SetShimPublicInstance, together with a null instance, ".ctor", typeof(void) and the parameter type array. The local has exactly the property's type, so the assignment is an identity copy with no conversion. That means passing `value` directly is equivalent. If someone later edits the property's delegate type and not the local, the result is a compile error or a mismatch that adds no value. I will drop the local and pass `value`, leaving the null instance, the member name, the return type and the type array untouched. The ShimMethodAttribute(".ctor", 20) stays aligned with the call.

The same pattern probably recurs in the sibling shims for the XYPlot, XYPointAnnotation, ColorMapEntry and ControlEntity setters, including the non-public ones. I should sweep those the same way and check each local's type exactly matches its property. A test should confirm that assigning the constructor shim inside a ShimsContext still intercepts `new BeforeDrawXYCursorEventArgs(...)`. It should also check that the delegate receives the five arguments in the declared order.